Entering a value between 2000 and 2200 in this register's converter writes the wrong code. Some such values land on a code that means a much larger value. Any value in that gap should be written as whichever segment end is nearer, so the written register matches what was entered.

ConvertBack inverts two linear segments. Values of 500 and up use round(value/100) − 5. Values of 2200 and up use round(value/200) − 11 + 0x10. From those formulas, the lower segment probably tops out at code 0xF, about 2000, and the upper one starts at 0x10, about 2200. Anything from 2000 up to just under 2200 still goes through the lower formula, which yields 16 or 17 for values above 2050. Those codes spill into the upper segment's range and decode as other values: 2150 gives 17, which reads back as about 2400.

I move the split to the midpoint, 2100, and clamp the lower formula with Math.Min at 0xF. The clamp matters because values just under 2100, such as 2099, still round to 21 and would give 16. Math.Round is banker's rounding, so exactly 2100 comes out as 0xF. That is a tie either way.

A test should pin down these cases:
- 2000 and 2099 give 0xF.
- 2150 and 2200 give 0x10.
- 11600 gives 0x3F.
- Below 500 gives 0.